The XML doc comments on ChartParameters call the base portfolio analyzer "048". That label means nothing to anyone reading the code now, so the comments are hard to follow. They should name the base class's project, PositionAnalyzerPortfolio, which the class already inherits from. The summary also says "this part" where it means this view.

ChartParameters derives from PositionAnalyzerPortfolio.ViewModels.ChartParameters. Its summary and the remarks on its snapshot method still call that base "048": "(048) range", "048's four-way one", "048's Clone". The number is unclear and does not appear anywhere in the namespace, so a reader cannot tell it means the base analyzer without chasing it down. The class summary also says "this part's own choice", while the rest of the comment says "this view". I'll make that consistent.

I'm replacing each "048" with PositionAnalyzerPortfolio, the namespace the base type actually lives in, rather than something vaguer like "the base class". That keeps the comments accurate and searchable. Only comment text changes, so the behaviour of DisplayType hiding the base's four-way property and the clone ordering (tick size first, so the centre price floors the same way) stay as they are. No tests are affected. Other files may still use "048" and are worth a quick search.